The battle recap service no longer builds. It refers to log classification and mission objective names that don't resolve in its current scope. Separately, its blue/red team detection for soldier recaps asks the log for a team enum value instead of the team classifier that the game logger actually tags entries with. Because of that, recaps can be filed under the wrong team. The service should compile again against the current enum and classifier types, and each soldier's recap should land under the team recorded in its config log. Post-battle damage, healing and MVP summaries depend on that split being right.

The recap service collects soldier config logs in `UpdateAgentIdToSoldierConfig` and skips stashed ones. For each log, `AddCharacterRecap` decides a team name: `TeamHelper.BLUE` if the log carries a certain classifier, otherwise `TeamHelper.RED`. It merges recaps that share a config id and team, and then maps the agent's source id to a recap index. `SaveCharacterRecaps` then walks the health change logs and adds damage to the mapped recaps. The lookups go through `LogClassification.SOLDIER_CONFIG_LOG` and `LogClassification.HEALTH_CHANGE_LOG`, and the mission objective step probably uses a `MissionObjective` name. Neither name resolves to a type right now, so the file doesn't build.

The classifier values live in `CyneTor.Enum.LoggerClassifierMask`. Other code already assigns its members straight to `const int` fields, so they are probably plain int constants. Mission objectives are probably in `CyneTor.Enum.MissionObjectiveEnum`. The smallest fix is to add file-level using aliases that give those existing names to the real types. That way the call sites keep their wording. The existing `(int)` casts are harmless if the members are already ints. I prefer aliases to rewriting every reference with full qualification, because the file is dense and aliases touch only the header. Other services in the project are getting the same kind of alias-and-cast treatment, so this matches.

The team check is a real logic issue, not just a naming one. `HasClassifier` tests the classifiers a log was tagged with. Those come from the logger's classifier mask, not from `CyneTor.Enum.Team`. Passing `(int)Team.Companion_Team` compares against a value from a different numbering, which probably doesn't match the tag for the blue team. I'll test for `LoggerClassifierMask.BLUE` directly and use the unqualified name. That relies on `CyneTor.Enum` being imported at the top of the file, which I still need to confirm. Any log without the blue classifier still falls to red. That default stays, so logs with no team tag at all keep counting as red.

Some edge cases need to stay intact. A source id that is already mapped returns early. The same config id on both teams must yield two separate recaps, because the `FindIndex` match includes `teamName`. Health change entries whose target isn't mapped are skipped. I also need to check that `ComputeMissionObjective` compiles against the aliased enum and that nothing else in the file still names the old team enum.

A test should feed the service a blue-tagged and an untagged config log for the same config id and expect two recaps, blue and red. It should check that a second log with a repeated source id adds nothing, that stashed logs are ignored, and that negative health changes accumulate as positive damage on the correct team's recap.